In InputScript the two weapon-switch coroutines are named SwitchWeapons and SwitchWeapon. The names differ by one letter and say nothing about which switch each one performs, so they are easy to mix up at the call sites. The goal is to rename them so each name states its target slot. Behaviour must stay exactly as it is now.

At present one input branch calls localAnim.NewWeapon() and weapon.OnActive(), sets isSwitching, and starts SwitchWeapons. The other branch only starts if weapon is non-null, not reloading, not already switching, and player.currentState isn't 1. It starts SwitchWeapon. Both coroutines wait 0.5 s, print "called3", do their swap, and SwitchWeapons then waits another 0.4 s before clearing isSwitching. With names a single "s" apart, the wrong one can easily be called. The doc comment doesn't separate them either.

I'll rename them SwitchToWeapon1 and SwitchToWeapon2 to match the two slots. I'm doing a pure rename instead of merging them into one parameterised coroutine, because that would touch the bodies and risk changing timing. Both StartCoroutine calls get updated. These are private IEnumerators started by direct reference, not by string name, so probably nothing else refers to them. It is still worth a project search for string-based StartCoroutine calls. A quick play check should confirm each input still triggers the same swap and timing.